The cache read methods assign the text or deserialized JSON to a local only to return that local on the next line. This is noise that a code-quality pass flags. The returns should be direct, with behaviour and stream disposal exactly as they are now.

In the cache, the text read opens the entry through OpenReadWrite with CacheFileType.Text, wraps it in a StreamReader, and stores reader.ReadToEnd() in a local named text before returning it. The JSON read does the same with CacheFileType.Json. It keeps the raw json string, then stores JsonConvert.DeserializeObject<T>(json) in value and returns it. Neither local does anything. I'm making the same cleanup in other spots that hold a value only to return it, such as the REST response deserialization. The plan is to return each expression directly.

I'll keep the json local because it makes the two steps easier to read and debug. The return stays inside the using block, so the reader is still disposed after the value is computed. Behaviour does not change, including what happens when the entry is missing and counts as a miss. Existing cache tests should cover this. A round-trip test for text and for a JSON object would confirm it.